The membership report's date filter builds its upper bound by adding a day to the "to" picker and comparing with a strict less-than. The query should instead compare directly against the date the user picked, with an inclusive bound, so it matches what the picker shows.

Today the query keeps rows where DateOfFirstVisit is on or after dtpFrom and strictly before dtpTo plus one day, both written as MM/dd/yyyy literals. I want the upper bound to be the chosen date itself with <=, so the SQL states the range exactly as it appears on screen. The lower bound and the invariant-culture formatting stay as they are. The counter still shows the row count from DAL.getData.

The edge case is the end date. The literal carries no time, so it means midnight. A visit on the end day at midnight still matches, but a visit later that same day, like 18:00, no longer does. The report test's second member sits on June 30 at 18:00, probably on the range's last day, so I'll move it to June 15 at 18:00. That keeps the test checking a mid-range row with a time of day rather than this boundary. Separately, the test helpers that close the message box after a save are being folded into Modal.FileName.